In the requirements grid, clicking a row header or the top-left corner cell can fail. The click handler indexes Requirements.Columns with column -1, and for the corner cell it also tries to log a sort. Those clicks should just be ignored, and no sort should be logged for the corner cell. Separately, the keyword dialog opened from the Keywords column is never released, so each click leaks it.

Requirements_CellMouseClick checks only e.RowIndex. For a data row it compares Requirements.Columns[e.ColumnIndex] against colKeywords, so a row-header click (ColumnIndex -1) probably throws, or at best misbehaves. When RowIndex is negative, the else branch takes Columns[e.ColumnIndex].Name to log a sort. The top-left cell has both indexes at -1, so it hits the same bad lookup. I'll require e.ColumnIndex >= 0 in the data-row branch and turn the else into an else-if on e.ColumnIndex >= 0. A row-header click then falls through both branches, and the corner cell logs nothing. Column-header clicks still log "Sort by", except on Keywords.

Inside the Keywords branch, the dialog is created and used but never disposed. I'll dispose it once it has been handled. The sibling pane with the same handler gets the same column guard and dispose. Its header clicks already aren't logged. A test should cover these cases: a row-header click raises nothing, a corner click writes no log entry, and a column-header click still logs the sort for non-Keywords columns.